Wind-driven shaders get no wind time today. Advancing or setting the wind does nothing, and the two shader property ids are never initialised. Exception logging also throws the message and exception away. The wind clock should accumulate at most once per frame and be pushed to the global shader properties. The previous value should be published alongside it so shaders can blend. Logged exceptions should reach the Unity console with their context object.

At present `ShaderTimeUtils` declares `_WindTime` and `_LastWindTime` without initialisers, so both stay at 0. `SetWindTime` and `AdvanceWind` have empty bodies, and the `LogException` helper in the class above has an empty body too. I initialise the ids with `Shader.PropertyToID` under their own names. `SetWindTime` first writes the old `s_windTime` to `_LastWindTime`, then stores the new time and writes it to `_WindTime`. That way shaders always see the current value and the one before it.

`AdvanceWind` can be called by several systems in one frame, and each call would add `time` again. So I guard it with `s_frameCnt` against `Time.frameCount`: only the first call in a frame advances the clock, and it does so by calling `SetWindTime(s_windTime + time)`. `s_frameCnt` starts at -1 so that the very first call is never skipped, even on frame 0. Calling `SetWindTime` directly skips the guard, which fits an explicit reset. `LogException` logs the message as an error and then the exception, both with the context.

A test should pin three things. A second `AdvanceWind` in the same frame changes nothing. The next frame adds the delta. The globals for `_WindTime` and `_LastWindTime` hold the current and previous values.